On the new lobby landing, the sign-out, settings, avatar creator, recalibrate, edit height and audio settings buttons do nothing when pressed. The landing state never gets the click, so a user cannot sign out, open settings or recalibrate from the landing. Tests only pass because they fire the event by hand instead of pressing the buttons.

The setup code for the landing builds the landing view and hides the upsell and room-loading panels with WireHidden. It adds NewLobbyLandingController and builds the OtherInfo part. None of the six landing buttons has a click handler, so a NewLobbyBtnClickedEvent is never raised from the UI. The tests hide this because they call EventBus.TriggerEvent themselves. I'm giving the landing view an OnLandingBtnClicked(NewLobbyLandingBtnType) method that raises that event. Here, I loop over the six enum values and pass each one to WireClick. I find each button through AvatarServices.Buttons(landing, type.ToString()), since the buttons are named exactly after their enum value. That keeps one name shared by the lookup, the handler argument and the tests. The alternative is six hand-written wiring calls, which is more code to keep in sync. If a button's name drifts from its enum value, the lookup probably fails loudly at setup, which I prefer to a silently dead button.

The tests change to press the real buttons by name on the NewLobbyLandingController, using SignInTests.Press, instead of triggering the event by hand. They should confirm the real outcomes. Sign out opens the "Sign out" dialog. Settings opens the settings menu. Recalibrate reaches NewLobbyCalibrationState. Edit height opens the height menu in EditHeightState.